The colour saturation dialog no longer builds against the reworked workspace. The rendering type it takes now lives in a different namespace, and the visible-region query used for the live preview needs to know which bitmap is being processed. The dialog should compile and keep previewing correctly.

Right now the ImageColourSaturation constructor asks for an Alronor.Forms.ImageRendering. The workspace is being split into partial classes under the Alronor namespace, and the rendering type now seems to be referenced as Alronor.ImageRendering. I only need to change the type in the constructor signature. I should still check for other places in this file that name the old type. The body stays as it is: InitializeComponent, then the saved-value scaling.

In the preview path, m_ProcessingForm.GetVisiblePortion fills x, y, w and h for the visible region so that only that part is processed. The reworked version probably works out those extents against a specific bitmap rather than implied state, so I pass inputBitmap, the bitmap that the hue/saturation step works on. This matters if the input bitmap's size differs from what is on screen. A test should confirm that the preview still processes only the visible region, and that the extents fit within the bounds of inputBitmap.